Two low-level helpers, MoveLineArrays and MoveLineData, accept an 'A' ("after") direction that quietly adds one to the line or column. 'B' at position+1 already does the same thing. The duplicate mode makes callers' off-by-one reasoning harder to follow and review. The helpers should support only 'B' (insert before) and 'D' (delete), and their doc comments should say so.

Today both MoveLineArrays and MoveLineData handle 'D' first and return. Otherwise they treat the request as an insertion, and if dir is 'A' they bump line or col by one before doing exactly what 'B' does. So 'A' is only a shorthand for 'B' at the next position. In MoveLineData the existing clamp of col to len after the bump means 'A' at the last column behaves like 'B' at len. I'll drop the 'A' branch in both methods and rewrite the summaries to describe only 'B' and 'D'. Then each insertion call states the real target index. I'm not adding validation that rejects 'A', even though silently treating it as 'B' would be a bug at any caller I miss.

The risky part is elsewhere in the project. I need to find every caller that passes 'A' and change it to 'B' with line+1 or col+1. For MoveLineData, col+1 past the end still gets clamped to len, so behaviour there holds. Tests should confirm that inserting after the last line or the last column gives the same result as before. They should also check that 'D' behaves unchanged.